The native-backed ForEach extension in JalneDex.Collections cannot actually be called. Its method handle and its per-type generic method pointer are never filled in, so any call hands the runtime a null method pointer and fails instead of iterating. I want ForEach to work on native IEnumerable and Action values for any element type. The extension class and its generic helper should resolve their native class, method and per-instantiation pointers when first used, the same way the other wrapped extension classes should.

Right now `Extension` declares `NativeMethodInfoPtr_ForEach_Public_Static_Void_IEnumerable_1_T_Action_1_T_0` as a static readonly nint and never assigns it, so it stays zero. The nested `MethodInfoStoreGeneric_ForEach_...<T>` only declares `Pointer` and never sets it. The ForEach wrapper probably reads that per-T `Pointer` when it invokes the native method, so every call reaches the runtime with a null method. Nothing resolves the native class either, and there is no field to hold its pointer.

The field is readonly, so it can only be assigned in its initializer or in a static constructor. I'll add a `NativeClassPtr` field and a static constructor on `Extension`. It looks the class up by assembly "JalneDex.Unity.dll", namespace "JalneDex.Collections" and name "Extension", runs `il2cpp_runtime_class_init`, and then resolves the static ForEach method by name and signature strings. The generic instantiation has to be separate for each T. A static constructor on the generic store class gives me lazy, once-per-T caching for free. That constructor builds a reflection MethodInfo from the open method, calls `MakeGenericMethod` with the native type for `Il2CppClassPointerStore<T>.NativeClassPtr`, and converts the result back to a method pointer. That call needs an `Il2CppReferenceArray<Il2CppSystem.Type>`, so I also need the Arrays namespace import. The same gap probably exists in the other wrapped extension and nested classes, and those need the same treatment.

There are two edge cases. First, if `Il2CppClassPointerStore<T>.NativeClassPtr` isn't registered for some T, `MakeGenericMethod` fails inside a type initializer, and that surfaces as a TypeInitializationException. Second, the signature strings have to match the native metadata exactly, or the method lookup comes back empty. A test should call ForEach on a native list with an action and confirm that every element is visited. It should also use two different element types to check that each instantiation gets its own working pointer.